In the ranking panel, a board that has fewer than three roles cached (for example a consumption board where only the player has spent tokens) cannot fill the top three. When the player switches to another board and back, that board does not behave the same as on its first pick. Its notice should show again every time it is picked, with no exceptions logged.

When a ranking type is picked, RankPanelLogic hides Notice and then looks at the cached list in mRankingData.mRankList[type]. If the list is non-empty, it shows the cache and sends a new request only when UpdateRankTimeCounter is exactly 0. If the list is empty, it always sends a request. A list holding one or two entries counts as cached, but the panel can't show a top three from it. On a re-pick it probably goes down the cached-display path instead of the path that ends in the notice. That path may throw, or it may simply leave the notice hidden.

The smallest fix is to treat anything under three cached entries like no cache. I plan to change the check from Count > 0 to Count >= 3 and update the comment to match. I don't want to patch the display path to handle short lists, because the request path already ends with the notice for such boards. The test gives every role a consumetoken of zero except the player, who gets 50. It opens the ranking panel and waits for the player's name, Aldric, in the First slot. Then it taps ConsumedRank, LevelRank, and ConsumedRank again. After each tap it asserts that the Notice exists only for ConsumedRank, and at the end it asserts that no exception was logged.